The upload manager's polling timer misbehaves when it is started twice. The old timer is never stopped, so two timers end up driving uploads. Overlapping ticks can also both pass the "already processing" check and run the queue at the same time. Uploads should run one at a time, from one timer.

StartTimer resets _processing and assigns a new Timer to _timer without touching any existing one. A second call therefore leaves the first timer running, unreferenced, and both keep firing Run. Run guards against overlap by reading _processing and then setting it, but the read and the write are separate steps outside any lock. Two threadpool callbacks can both see false and both call UploadManagerService.StartQueue. A second orphaned timer makes that race far more likely.

I'll dispose any existing _timer before creating the new one, so only one schedule survives. The check-and-set of _processing will go inside lock (_lock) so the test and the claim happen as one step. I'll keep StartQueue itself outside the lock so a slow upload doesn't hold the lock. The other timer's StartTimer in the core namespace has the same replace problem and needs the same dispose. Whether its Run has the same unlocked check still needs a look.

Tests should check two things. Calling StartTimer twice must leave one active timer. Concurrent Run invocations must enter StartQueue only once while _processing is set.